The test API client has no shorthand for the operations that the new scene tests keep needing. These tests cover theme, layout and services behaviour. Each one has to change a system setting, change a setting of the active overlay window, clear out every window, show or hide the on-screen keyboard, or read the JSON payload of a received message. Today every test has to hand-build the WebSocket command and its waits. That is repetitive and fragile. I want helpers on the test client so the new scene tests stay short and reliable.

The client can already send a command with optional jsonData and rawData, serialized with a sender name. It can also wait a number of engine frames for a reply message. Beyond that it has no convenience methods, so every test would have to repeat the command names, the payload shapes and the frame-waiting logic. I'll add small wrappers. SetSetting sends the system-setting command, built from nameof(XSOverlay), with internalName and value. SetActiveOverlaySetting formats its value with the invariant culture so decimal separators don't vary by locale, then waits two frames. Json parses a message's jsonData string into a JObject. The theme and services tests import that helper statically.

There are two quirks to handle. DeleteAll only deletes windows on its second call, so the helper sends it twice. It then asserts that Overlay_Manager's ActiveOverlayWindows count reaches zero within the frame budget instead of trusting that the call worked. The Keyboard command toggles, so ShowKeyboard sends it only when activeSelf differs from the wanted state. Showing the keyboard is not enough on its own because its keys appear later. The wait therefore also requires a KeyboardKey child when showing, followed by two more frames to settle.

This needs using directives for XSOverlay and Xunit, since the helpers assert and read scene state. The tests that exercise these helpers are ThemeTests (settings, keyboard), LayoutTests (DeleteAll in setup and teardown) and ServicesTests (Json). If DeleteAll ever starts working on the first call, its second send is probably harmless, but that is worth a look.